Dragging the target-position slider from one end of its range to the other in a single step fails. When the target moves from the maximum to the minimum (Integer.MinValue), computing the move distance fails instead of commanding the move. A full-range jump should move the motor and show -2147483648 as the target.

Today the handler reads the current position into sign_rpos through CPMotor_PP_CurrentPosition and takes the new target sign_wpos. It writes the target into text_wpos, then computes diff = sign_wpos - sign_rpos as an Integer. Both operands are 32-bit. Going from Integer.MaxValue to Integer.MinValue gives a difference of about minus four billion, which does not fit in an Integer. VB's checked arithmetic then throws an overflow exception, so CPMotor_PP_MotionMove is never reached.

My fix is to declare diff as Long and widen sign_wpos with CLng before the subtraction. Widening only the result would not help, because the subtraction would still run in Integer and overflow before the assignment. The values derived from diff and passed to MotionMove need a look, since they scale with the move length and must stay in range for their parameter types. A test should start at the maximum, jump to the minimum, and check both the text box and the position the motor reports.